The database admin code is hard to read because of vague temporary names such as innerException0 and generic "temp" or numbered variables. The calibrator table's creation routine is also still called "variable" where it means the analyte. Give these clear names that say what they hold. Behaviour must stay the same, so future maintenance is easier.

In the schema setup, the list of DoCreateTable calls still calls SQLCreateCalibratorVariable for the calibrator table. The routine is probably being renamed to the analyte term in the file that defines it, so this call has to follow or the build breaks. I keep its place in the sequence, between the calibrator type and the catheter location, so tables are still created in the same order. Whether the table's own name also changes needs a look where that routine is defined. In the SqlCeException handler, innerException0 suggests a list of inner exceptions, but it is the single e.InnerException. I rename it and leave the null check and the "Inner Exception: " dialog text as they are.

I do this as plain renames and do not restructure anything, matching the clean-up elsewhere: the @@IDENTITY parsing is folded into one line, and the interpolation temporaries become timeDifference and slope. Nothing should change at runtime. A test should check that creating a database still creates every table, including the calibrator one, and that an SqlCeException with an inner exception still shows that dialog before the per-error details.